MessageReader's MaxMessageSize limits only the declared length of framed messages. A newline-delimited message that never sends its newline makes the receive buffer grow without bound. The same limit should reject an overlong line, while shorter lines arriving together are still read normally.

Today MaxMessageSize only rejects framed bodies whose declared length is too large. On the newline-delimited path the reader receives into readBuffer. Whenever a read fills the buffer completely, the buffer doubles and reads again, and only a read that leaves space stops that loop. A peer that streams bytes with no newline keeps the buffer growing indefinitely. The natural fix is to check inside that doubling loop. Once offset passes MaxMessageSize, I look for a newline in the first MaxMessageSize + 1 bytes. If there is none, the first line has run past the limit and I throw AnubisRequestFailedException. If a newline is there, growth goes on, so a batch of short lines read in one go is not refused just because the total is large. I also update the MaxMessageSize doc comment so it covers newline-delimited messages.

The tests set MaxMessageSize to 16. Pushing three short JSON lines together must still give back the first one. Pushing 40 bytes of 'x' with no newline must throw AnubisRequestFailedException when Messages is enumerated.